The UrbNet config-reading code is cluttered with explicit casts that add nothing: to marker enums, to dynamic, to iEntity and to ICfgComplex. They make the deserialization code harder to read and hide what the types really are. Remove them without changing any behaviour.

Here `WorkMode` and `Compatibility` are filled by deserializing a `MarkerWorkMode` and a `MarkerCompatibility` and then casting `.Value` to `MarkerWorkModeEnum` and `MarkerCompatibilityEnum`. The casts suggest that `Value` is an integer, but the wrappers probably expose the enum type already, so the casts only repeat it. I drop them and assign `mode.Value` and `compat.Value` directly. The compiler settles whether that is true: C# does not implicitly convert a non-constant integer to an enum. If `Value` is not the enum type, the build fails, and I fix the wrapper's type rather than bring back a cast. The `Modulation` check against the exact text "On" stays as it is. Its comment explains why the "_Off" in the field name does not flip the flag.

The same cleanup belongs in the sibling files. I remove the `as dynamic` on `inst.Value`, the `(iEntity)` around `getDevice`, and the `(ICfgComplex)` around `_cfg.Read` and `_cfg.Write`. Each removal compiles only if the static type already gives access to those members. The `as dynamic` case is the one to watch. If `inst.Value` is not already dynamic, removing the conversion turns run-time binding into compile-time member lookup. It is worth checking that the comment about run-time resolution is still true after the change. A test should deserialize a sample marker record and assert that `WorkMode`, `Compatibility` and `Modulation` come out the same as before.